The ticket header item keeps a public highlight flag that exists only so tests can check which section is active. That is view state duplicated for tests. Tests should check what the user actually sees, the bold primary-coloured title, so the view can drop that flag.

Right now the header item tracks highlighting twice. ActivateView runs the command, which unhighlights every header in the bar, then sets IsHighlighted to true and makes the title bold in PrimaryColor. UnHighlightLabel sets IsHighlighted to false and resets the title to no font attributes and white. The only real consumer of IsHighlighted is probably the ticket test, which walks from the label to its parent and reads the flag. So the property is test scaffolding that has leaked into the view, and it can drift from what is rendered. Tests pass on the flag even if the styling is wrong.

I'll delete the property and both assignments and leave the styling code as it is. The test then finds the Label for a section and asserts both its FontAttributes and its TextColor. Bold with PrimaryColor counts as active. None with White counts as inactive. It should cover both directions: after tapping Tagestickets, the day-ticket title is highlighted and the single-trip title is not. That confirms the command's unhighlight still runs before the new title is set. The test can then drop its using for the views namespace. I still need to search for any other reader of IsHighlighted before removing it.